A remote player's crouch, once received over the network, stays on their avatar indefinitely, even when updates stop arriving. A received crouch should bend the avatar only until its expiry time passes. After that, the pose should fall back to what the player's scale implies, so stale network data doesn't leave avatars stuck crouched.

Today the overload ReadCrouch(bool, float until) throws the expiry away and just forwards to ReadCrouch(bool). observedCrouch then wins over the scale check (|scale.y| < horizontalScale * 0.8) until ClearCrouch is called. If nothing clears it, the avatar stays in whatever state was last received. I'll store `until` in a field that defaults to positive infinity, so the one-argument ReadCrouch keeps its current never-expires behaviour as long as no expiry has been stored by the two-argument overload. In the crouching check, observedCrouch only counts while Time.unscaledTime is below that field. Once it expires, the value is treated as null and the scale inference takes over. That way I don't have to clear state inside the update loop or keep a separate timer. Using unscaled time keeps the expiry tied to real time and unaffected by time scale.

The test should spawn a remote player and feed it extra player data with the crouch key set. After ticking, CrouchWeight should be above .5. Then advance the engine clock by 26 seconds and tick again, and the weight should drop below .01. I'm inferring that the data handler passes an expiry shorter than that; I still need to confirm where it computes that value.